On the site details screen, if a user has pending Add or Modify changes and clicks First, Previous, Next or Last, they are asked whether to save. When they answer yes and the save then fails (for example on validation), the screen still moves to another record, so the user's unsaved input is lost or silently left behind. Navigation should only go ahead when the save actually succeeded, the way the Back button already behaves. If the user declines to save, or nothing is pending, navigation should work as it does now.

Today AutoSaveonNavigate checks for pending Add or Modify changes and asks the user whether to save. On yes it calls CmdSaveClick and returns without looking at the outcome. CmdFirstClick, CmdPreviousClick, CmdNextClick and CmdLastClick call it and then change m_iCurRec and show the new row unless already on the first or last record. So a save that fails still moves the user off the record they were editing. CmdBackClick already avoids this by reading m_bSaveSuccess after the save, and I want the four navigation handlers to do the same.

The catch is that m_bSaveSuccess is a field that keeps its last value. If CmdSaveClick only sets it on success, a stale true from an earlier save would let a failed save through. So in the save handlers I clear it to false at the start, just after logging, before MakeTextForSaving and validation run. The successful store path still sets it again, which needs a quick look to confirm in each save variant. The opposite case matters too. When the user declines the prompt or nothing is pending, CmdSaveClick never runs and the flag would keep whatever it held before. So each navigation handler sets m_bSaveSuccess to true before calling AutoSaveonNavigate, then returns early if it is false afterwards. I prefer this to changing AutoSaveonNavigate to return a bool, because it follows CmdBackClick's existing pattern and leaves the event-handler-shaped signature alone. The same edit goes into every file that holds a copy of these handlers, and the doc comments on AutoSaveonNavigate change to say the caller reads m_bSaveSuccess.

Tests should cover four cases. A failed save after answering yes keeps m_iCurRec and the displayed row unchanged for all four buttons. A successful save still navigates. Answering no, or having no pending changes, navigates even if an earlier save had failed. An exception inside the save should also leave navigation stopped, since the flag stays false.